When a point cache is set to Clamp and its time runs past the last frame, playback hits an out-of-range index error instead of holding the final sampled position. This happens in both the additive and the Replace blend paths. Clamped playback should settle on the last sample with no errors.

Both interpolation loops in MegaPointCache read Verts[i].points[sindex] and Verts[i].points[sindex + 1], then lerp between them by dalpha. When the cache is clamped and time reaches or passes the end, sindex probably lands on the last sample. Reading sindex + 1 then steps past the end of the points array. With only two samples, as in a minimal cache, this is easy to trigger. One path handles the blended offset scaled by weight, and the other path is separate, so both need the same guard.

I could change how sindex and dalpha are computed upstream, but that math is shared with the looping modes, and I'd rather not disturb it. Clamping the second index to points.Length - 1 is local. When both indices are equal, dv1 equals dv, and the lerp gives the last sample whatever dalpha is. A test should clamp a two-sample cache at time 2 and check that the vertex holds the final position in both blend modes. It should also check that no engine errors are logged.